The calls to DisplayMessage pass bare numbers, 2 and 3, to pick the message kind: error or information. A reader has to know what each number means, and a wrong digit is easy to miss. Every call should name the kind it means through the log message type, so each call reads plainly.

In the reset flow, DisplayMessage takes 2 in two places: when resetWorker is busy (workerWindow_message32) and when the reset fails (workerWindow_message17 with the result appended). It takes 3 for the workerWindow_message16 progress text and for the success messages workerWindow_message60 and workerWindow_message60b. The other files use the same 2 and 3 in their calls. Nothing says what those numbers stand for.

I'll use the LogMessageType values instead, casting to int: ERROR_MSG where 2 was and INFO_MSG where 3 was. I cast rather than change DisplayMessage to take the enum, because that signature probably has other callers I'd have to change together. The cast keeps this a rename that doesn't change behaviour, but only if ERROR_MSG really is 2 and INFO_MSG really is 3. I need to check the enum's underlying values before I rely on that. The boolean argument and the control flow stay exactly as they are.

Every DisplayMessage call across the files needs the same treatment. I'll search for any numeric first argument I missed. A test should pin down that the reset-busy, reset-failure and reset-success paths still display the same message kind as before.